The player's grade (voto) ignores the best points-per-second record from timed games. That record is stored as a decimal, so a record like 5.5 should add a point to the grade but currently adds nothing. The grade should reflect the real record.

In TestoUgualeAVoto the grade adds one point when "BestPuntiSecondoATempo" is above 3 and below 100, and two when it is 100 or more. It reads that key with PlayerPrefs.GetInt. The record is probably saved elsewhere with SetFloat, because points per second is a fractional value. In Unity, reading a float key as an int returns the default of 0, so neither branch ever fires. The fix is to read the key with GetFloat in all three comparisons. The thresholds stay as they are, and float comparisons against 3 and 100 behave as intended. Values exactly at 3 still add nothing, and 100 still adds two.

I'm not converting the stored value to an int on the saving side. Fractional precision matters for the record, and other readers probably expect a float, though the writer still needs a look. A test should set the key to 5.5f with SetFloat, build a scene with a TextMesh carrying TestoUgualeAVoto, step once, and expect the text "1", assuming the other criteria contribute nothing.